When an admin switches between domains on the domain user-permission settings page, a domain whose stored config is missing even one permission key shows a half-updated form. Loading stops at the first missing key, so every later field still shows the previous domain's values. Admins could save settings that belong to another domain. A missing key should simply leave that field with no selection and its checkbox unchecked, and all the other fields should still load correctly.

The load routine fetches the domain's list with GetDomainConfigList(DomainConfigType.UserPermission, ...) and reads each key through GetCfgValue and GetCfgIsSet. Both call List.Find and then read ConfigValue or IsSet straight off the result. When no ConfigID matches, Find returns the default DomainConfig. For a reference type that is null, so the member access throws. This probably lands in the surrounding catch, which skips every assignment after it. The comment above the lookup even records this as a rule that every key must be present.

I don't want to require every key to be stored, and I don't want a try/catch around each assignment. The cleanest fix is in the two helpers. Each one keeps the result of Find, returns null from GetCfgValue and false from GetCfgIsSet when it is null, and otherwise returns the stored value as before. The matching rule stays unchanged: IDs are upper-cased with ToUpperInvariant and compared ordinally, so callers must still pass upper-case cfgID. I also need to rewrite both helper comments and the comment in the load routine. I should still check that each control receiving a null value really ends up with no selection, and doesn't throw or keep its old choice.

A test should load a domain that is missing one key in the middle of the list. It should check that the field is cleared, its checkbox is unchecked, and the later fields show this domain's values. It should also confirm that lower-case IDs still fail to match.